The service builds its signature storage base path by gluing strings together: it trims trailing backslashes from the configured root (the LordeTroSignaturesBasePath environment variable, or else the common application data folder), appends the company folder and ends with a separator. This is fragile, and it is out of step with the rest of the service, which now builds paths with the framework's path helpers. The file-transfer and lookup diagnostics in this class also log at a Verbose level that the rest of the service has moved off. I want the path built the standard way and these messages logged as debug output, like their neighbours.

Right now the constructor picks a root and builds `_basePath` with an interpolated string. The root is the `LordeTroSignaturesBasePath` environment variable if it is set and non-empty, and otherwise `Environment.SpecialFolder.CommonApplicationData`. The code calls `TrimEnd('\\')` on the root, appends `\Northwind Traders\` and keeps a trailing backslash. Only backslashes are trimmed. A root ending in a forward slash keeps it, and the result mixes separators. The separator rules are written by hand where the framework already handles them.

I want to build the path with `Path.Combine(root, "Northwind Traders")` on both branches. That joins the root and the folder name with one separator when the root lacks one, and adds nothing extra when the root already ends in `\` or `/`. The visible change in the result is that `_basePath` no longer ends with a separator, so "D:\" gives "D:\Northwind Traders". `Directory.Exists` and `Directory.CreateDirectory` right after it accept a path with or without a trailing separator, so that check still works. I'll rewrite the comment above the branch to describe the new join, but I need to keep it accurate. `Path.Combine` does not add a separator after a bare drive designator, so a root of exactly "D:" probably comes out as the drive-relative "D:Northwind Traders", not "D:\Northwind Traders". Before I write in the comment that "D:" and "D:\" give the same result, I need to check that behaviour and decide whether a bare drive is a value we have to support.

The missing trailing separator is the real risk. Any code that builds on `_basePath` by plain string concatenation, such as `_basePath + "Signatures"`, would quietly produce a fused name like "Northwind TradersSignatures". The subfolder paths used by `SaveEmailSignatureFile`, `GetEmailSignatureFileMd5Hash` and the find-file routine come from this base. I have to trace each one and make sure it joins with `Path.Combine` or adds its own separator. Anything outside this class that reads the base path needs the same check.

The logging change is simpler. The calls in `SaveEmailSignatureFile` pass `EventSeverity.Verbose`: the size before writing, the resume attempt, the per-chunk progress line inside the read loop, and completion. So do the "Searching for file at" messages in `GetEmailSignatureFileMd5Hash` and the routine that logs under the "FindEmailSignatureFile" prefix. Neighbouring code in the service logs its diagnostic traces through `Logger.Instance.WriteToLogFile` with `EventSeverity.Debug`. I'll move all of these calls to `Debug` and leave the message text alone. That includes the odd "FindEmailSignatureFile" prefix, because people may search the logs for it. Whether `Verbose` is going away from the shared enum entirely still needs a look. If it is, these calls would not compile until they change.

I am not adding any other wrapper or helper. The one-line framework call states the intent plainly. A custom joiner would just bring back the hand-written trimming I'm removing. The `CreateDirectory` calls for the subfolders and the file-mode logic for resumed uploads stay as they are.

For tests, I want base-path cases for an environment-variable root with a trailing backslash, one without, and one with a forward slash. Each should give a single separator before "Northwind Traders" and none after it. A bare drive root should also be covered explicitly, so that its result is written down rather than assumed. With the variable unset or empty, the path should fall back to the common application data folder. An upload round trip, both fresh and resumed, should still land the file in the expected subfolder under the new base. That catches any concatenation that depended on the old trailing separator. A logging test, if the logger can be swapped out, should confirm the transfer messages arrive at `Debug` severity.